Several model classes expose lazily loaded parent properties, such as the linked WsZbApi, sender CustomerBankAccount, CustomerMandate and IppFundingAccount. When the foreign key holds a value but no matching row exists, for example because the parent was deleted or the key is stale, reading the property throws an index-out-of-range exception. Any page or service that touches these properties then fails. When the referenced row is missing, these properties should return null, just as they already do when the foreign key is unset. Callers can then handle the missing parent instead of crashing. This applies across all affected models.

Each parent property in this class follows one pattern. It first checks the foreign key: `WsZbApiFK < 1` and `CustomerBankAccountFK < 1` for the integer keys, and `== null` for the nullable `CustomerMandateFK` and `IppFundingAccountFK`. If that check passes, it returns the cached backing field or fills it by running a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method and indexing `[0]` into the result. The guard only covers the case where the key is unset. A key that is set but points at nothing gives an empty result, and `[0]` throws. That is the crash to fix.

The smallest fix that matches the existing null-returning behavior is to take the first element or null instead of indexing. `FirstOrDefault()` does that in one call, so I need `using System.Linq` at the top of the file. I could check `Count` before indexing, but that needs a temporary variable or a second call to the query inside these one-line expressions. It would also make the generated-looking getters harder to read. `FirstOrDefault()` works whatever enumerable the `DTO.*_X` methods return, so I don't depend on it being a list. I still need to check that those return types are reference-element sequences, so the default really is null.

One side effect is worth noting. When the lookup finds nothing, the backing field stays null, so the `??` runs the query again on every access rather than caching a miss. That costs a repeated query for dangling keys, but the behavior stays correct, and it means a parent row added later is picked up. I'm fine with that. Callers that used to rely on the exception to catch bad data will now get null. Those that dereference the property without a null check will fail further away with a NullReferenceException, so the callers still need a look.

The same `[0]` pattern appears in several sibling model classes: the Brarerex API model, the bank-account statement model, and the ZB CIB upload-service model, which also has `IcePayment`. Each gets the same change and its own `using System.Linq`, so the behavior is the same everywhere. A test should set each foreign key to an ID with no row and check that the property returns null rather than throwing. It should also check that an existing ID still returns the right entity and that an unset key still returns null without running a query.